The report builder in the code generator calls helpers with unreadable names, zse for creating the base table and aajb on the init config. Anyone maintaining it has to guess what they do. Callers should use descriptive names that match the rest of the generator, without any change in behaviour.

In BuildReports, the base data table comes from zse(c, c.TitleCaseAlias + ResourceKeys.blkk(), e). The comment says the arguments are the domain model, the table name and the running log. The front-end markup line appends GetInitConfig().aajb() between ResourceKeys.aufj() and ResourceKeys.blnc(). These names say nothing about intent. The work across the generator is to give members readable names: the controller builder moves to BuildLogKey, BuildCacheKey and similar, and the UI export moves to Name, TypeName and Kind. So I point these two calls at CreateTable and BuildLogKey. I rename rather than wrap the old names, so no duplicate entry points stay behind.

The arguments, the ResourceKeys pieces and the separate sb.ToString() calls assigned to l.ReportGroup and i.ReportGroup stay as they are. Before relying on the rename, I still need to confirm that CreateTable and BuildLogKey exist with matching signatures and return values, and find any other callers of the old names. A test should check that the generated report table and the ReportGroup markup are identical before and after the rename.